The camera follow script's per-frame update is hard to read because its key values sit in locals named y, y2 and y3. Nothing says which is the target's yaw, the camera's current height or the height it is heading toward. Damping and offsets are awkward to tune or debug as a result. A field in the bone-scaling script has the same problem: it is called pos but holds a scale. Both need clear names, with no change in behaviour.

Each frame, SmoothFollow reads the target's yaw and the camera's own height. It adds height to the target's height to get a goal height. It then eases the camera's yaw toward the target's yaw with Mathf.LerpAngle and eases its height with Mathf.Lerp, scaled by rotationDamping and heightDamping times Time.deltaTime. Next it places the camera distance behind the target along the smoothed yaw, overrides the height with the eased value, and looks at a point lookAtHeightOff above the target. The logic works. The problem is that y, y2 and y3 hide which value is the goal and which is the current state. I'll rename them to wantedRotationAngle, currentHeight and wantedHeight.

I'm keeping this a pure rename. I won't collapse the three successive position assignments into one or tidy the mixed this.transform and base.transform usage, because either could change behaviour and should be a separate step. The variable current already reads clearly enough next to the new names. In scaleBone, pos becomes scale. It is a private field with no serialization attribute, so renaming it should not lose any inspector data. A check should confirm that the camera's position and rotation each frame, and the bone's localScale, are unchanged.